The delivery/return report in the service has no coverage for a product whose whole delivery comes back as shortage. For a product delivered 5 and then returned 7, of which 5 are marked short, the report should list it with 0 delivered: delivered less the short quantity. Today only the simple case is pinned: 10 delivered, 3 returned with 1 short, giving 9 and 2. We need to be sure the fully-short product still appears in the report with 0 delivered, so that shortages are never counted as stock the shop received.

The report test seeds one product, DOD-P, in group DODGR for the test shop. It has a delivery of 10 with no shortage and a return of 3 with 1 short. AZSiZ then checks its row: 9 in the delivered column and 2 in the returned column. Those numbers show the rule: delivered means delivered less returned-short, and returned means the return less its short part. But every figure in the fixture is positive. Nothing checks the boundary where the shortage uses up the whole delivery, and nothing checks a return quantity larger than the delivery.

I want a second product whose numbers sit exactly on that boundary. DOD-B ("DOD brak") gets a delivery of 5 and a return of 7 with 5 short. The delivered figure should then be 5 − 5 = 0. The product must still have its own row, so that looking up "DOD brak" finds it and column 1 reads 0. I can't be sure how the report query treats this case without reading it. It might drop rows whose net delivery is zero, it might clamp, or it might combine delivery and return lines in a way that only works out when each product has one line of each. I need to look at it, and if it fails this case, fix the query so that a zero net delivery still yields a row with 0.

For the fixture, the cleanest approach is to extend Raporty rather than write a separate setup. Reusing the same dok_dd and dok_dz documents is more realistic, because a real delivery holds several products. It also shows whether per-product aggregation stays separate when two products share a document. The opening delete has to clear both DOD-P and DOD-B so that reruns stay idempotent. The new product gets the same group and the same prod_on and act_sale flags, so it passes the same report filter as DOD-P.

On edge cases: the return (7) is larger than the delivery (5), but the short part (5) equals the delivery exactly. So delivered lands on 0, not below it. I'm only asserting the delivered column for DOD-B. The returned column would presumably be 7 − 5 = 2, but pinning that isn't the point of this case. I'll leave the existing DOD-P assertions as they are, since they guard the ordinary path and must keep reading 9 and 2.

The test should pin two things: the fully-short product appears in the report, and its delivered value parses to 0m. I'll update the doc comments on Raporty and AZSiZ to describe the new product and its expected 0, so the fixture stays self-explanatory. The other report tests built on Raporty (the receipts, the 123 sales figure, the basket of the second shop of PH-DOD) shouldn't be affected, because the new rows only touch produkty, dok_dd and dok_dz.